Pulling a resource out of an APK does not work reliably. Saving an entry to a folder that does not yet exist fails because the target directory is never created. The stream-based overloads find nothing or return a stream that is already closed. Extracting a file by path, extracting it from an open stream, and getting its contents back as a stream should all produce the entry's exact bytes, including for entries larger than a single read buffer.

Both save paths compute the target file path with `FileHelper.MapPath` and then call `FileHelper.EnsureParentDirectory(FileHelper.GetDirectoryName(strDirPath))`. Going by its name, EnsureParentDirectory already takes a file path and creates its parent. Passing it the directory name therefore creates the grandparent, and the entry's own folder is never made. The fix is to hand it `strDirPath` directly. I'd rather do that than add another directory call, because the helper already expresses what is meant.

The stream overloads have a subtler problem. `new ZipFile(APKFile)` reads the central directory at the end of the archive and leaves the shared stream positioned there. The `ZipInputStream` wrapped around the same stream then starts from that point and walks no entries. I reset `APKFile.Position = 0` after constructing the ZipFile. Once `zipFile.GetInputStream(fileEntry)` has been read, the shared stream has moved again, so `s` cannot reliably continue with GetNextEntry. Because only one match is wanted, I break out of the loop after handling it. In `ExtportFileStream` the returned entry stream still reads from APKFile after the `using` block disposes `s`. By default that disposal would close the underlying stream, so I set `s.IsStreamOwner = false`. The caller keeps ownership of APKFile. This probably needs a seekable input, which a file stream is.

A test should build a real APK with aapt containing a raw resource larger than a read buffer, such as 10000 random bytes. It should extract that resource three ways: by path, by stream into a fresh folder, and through `ExtportFileStream`. It then asserts each result matches the original bytes, which covers missing folders, stream position, and premature closing.